Several property setters in the barcode and label classes copy `value` into a local such as `newValue`, `oldValue` or `r` before using it, and one chained assignment has a needless discard. This adds noise without changing behavior. The setters should read cleanly while behaving exactly as they do now.

In this file, the `ShowText` and `Symbology` setters assign `value` to a local `newValue`, then compare it to the backing field. They return early if it is unchanged, and otherwise store it and call `OnPropertiesChanged`. The local is a pure alias. It adds no snapshot and no conversion, because it has the same type as `value`, so I can use `value` directly. The early return must stay, since it is what stops redundant redraws, and the comments describing it remain accurate. I am not changing the guard into an unconditional assignment.

The same pattern appears elsewhere. The QR setters also carry an `oldValue` that is assigned and never read. The page width, height and radius setters use `newValue` or `r`, and `SyncPageSize` has a `_ =` discard on the chained margins assignment. Removing these changes no behavior, so existing tests should still show that equal assignments raise no notification, values of 10 or less are ignored, and radius clamps between 1 and half the shorter page side.